Wallpaper creation leaks GDI+ resources. Source images, discarded images, brushes and Graphics objects are never released, so memory and handles grow each time the wallpaper changes. Also, when a saved setting holds more images than there are monitors now, for example after a monitor is unplugged, the code indexes past the screen list and fails. Both should be fixed.

In this factory, the loop that decides whether to auto-extend a picture across displays walks every entry in images. It reads System.Windows.Forms.Screen.AllScreens[i] for each non-null one. If the array is longer than the current screen list, that indexing throws. The fix I want is to bound the loop by both lengths, so images for a monitor that no longer exists are just ignored. Trimming the images array itself would change what callers hand in. When the code nulls out images other than the chosen one, those Bitmaps are dropped without Dispose, so I dispose each one before nulling it.

In the centring routine, a SolidBrush is created inline and never freed, and the Graphics from FromImage is never disposed either. I'll wrap the brush in a using block and dispose newGraphics before returning the new bitmap. The returned bitmap stays owned by the caller. The sibling factories and the callers need the same disposal work. A test should check that extra images beyond the screen count cause no exception, and that the picked image is left undisposed.